When an existing file is opened as a PDF portfolio item, its stored creation and modification dates are replaced with the current time, so the original timestamps are lost. Existing dates should be kept, and the current time used only where a date is missing.

In the constructor, after the attributes are wrapped in a PdfPortfolioItemAttributes, the code takes DateTime.Now and assigns it to both CreationDate and ModifyDate unconditionally. This discards whatever dates came with the file, and the comment there even describes that overwrite as the intended behaviour. Any portfolio built from existing files therefore shows every item as created and modified at load time.

The smallest fix is to keep the current-time fallback and apply it to each property on its own, only when the property reads DateTime.MinValue. I am assuming MinValue is what the getters return when no date is stored, which still needs a look in the property implementations. Handling each date separately covers a file that has a creation date but no modification date. A test should open an item with stored dates and check they survive, and open one with no dates and check both are set to about now.